Passing the activation copy itself as the activation file fails, because a file cannot be copied onto itself. Any other failure to refresh that copy also aborts the run. Activation should go ahead with the given file either way, and a failed copy should only be logged.

Right now, when a fresh activation file arrives, the code calls File.Copy(XmlFile, testFile, true) so the new file replaces the copy left by an earlier run. If the caller passes testFile itself, the source and destination are the same file, and File.Copy probably throws instead of doing nothing. Any other problem writing testFile, such as a locked or read-only file, throws the same way and stops activation, even though the given file is still readable. I could compare the two paths and skip the copy when they match, but that means normalising relative versus full paths and case, which is easy to get wrong.

Instead I read the whole file with File.ReadAllBytes before writing it back with File.WriteAllBytes. Copying a file onto itself then just rewrites the same bytes. I wrap this in a try/catch that logs the target and the exception message through WriteLogString, and the run keeps using XmlFile. A read failure is also caught here, so a missing or unreadable XmlFile now only gets logged at this step, and the later load probably reports it. A test should check that ActivateApps returns true when it is given the copy itself.